Two item-reset methods in this data class contain nearly identical stored-procedure boilerplate: opening a connection, executing with the item id, logging failures and returning a failed result. I want one shared implementation so the two operations stay consistent and are easier to maintain.

ResetItemRequalification currently builds an anonymous argument object with Id set to the item id. It opens a SqlConnection from Database.SqlConnString and executes the stored procedure with Database.CommandTimeout. On any exception from the execute call it logs a message naming the procedure with its JSON-serialized parameters and returns Result.Fail with that message. Otherwise it returns Result.Ok. ClearCalendarYearlyNotificationDates starts the same way with a different procedure name, so it is probably a copy of that block. The only difference between the two is the procedure name. I will turn the existing body into a private static helper that takes the procedure name and the item id, and reduce both public methods to one-line calls to it.

I am leaving the raw SqlConnection and the catch-all handler as they are. That keeps the log text and failure messages identical. Other classes are moving to shared helpers such as DbVersionData and DbProcedures, but those cover temp-version creation and multi-result queries, not this pattern. Tests should check that each public method passes its own procedure name and returns the same Result on success and on failure.